The handler that clears the star flag when the finished-star signal fires is called OnStarCommplete, with a doubled "m". The misspelling makes the method harder to search for and read. It should be correctly spelled, and behaviour must stay exactly the same.

The class subscribes a private method to FinishedStarCompleteSignal in AddListeners and unsubscribes it in RemoveListeners. When the signal fires, that method sets _shouldShowStar to false. Its name, OnStarCommplete, is a typo. Renaming it to OnStarComplete is a pure identifier change. I have to update three places together: the declaration, the AddListener call and the RemoveListener call. If they drift apart, the code fails to compile. If the unsubscribe ever passed a different delegate from the subscribe, the listener could leak.

The method is private, so nothing outside this class should call it by name. I'll still search the project for the old spelling, in case something refers to it through reflection or as a string. No logic changes, so the existing behaviour is what a test should check. After a full subscribe, fire and unsubscribe cycle, _shouldShowStar should end up false once the signal fires. Removing the listeners should still detach the handler cleanly.